When an assembly referenced by a model is installed in the Global Assembly Cache but sits in none of the configured search folders, the resolver cannot find it. Every type in that assembly then fails to reflect. The resolver should look in the Global Assembly Cache first and fall back to the folders in their configured order. When the cache supplies an assembly, the reference's recorded path should say so and not show a folder.

Today the resolver only walks `pathList`. For each folder it tries `ReflectionOnlyLoadFrom` on the simple name with ".dll", then with ".exe", and the first hit sets `resolvedDirectory` and stops the loop. The existing comment admits that the success branch is reached only from that loop, so `resolvedDirectory` is never null there. That means the "(Global Assembly Cache)" label passed to `reference.SetPath` is dead code. The label exists but nothing ever loads from the cache, so strong-named framework or shared libraries that live only in the cache fail to resolve.

I'll call `ReflectionOnlyLoad(assemblyName)` before the folder loop and enter the loop only when that returns null. I'm putting the cache first rather than after the folders so that a strong-named assembly binds by its full identity, which the folder probe never checks against version or public key. When the cache supplies the assembly, `resolvedDirectory` stays null, so the existing label finally applies. I need to update the comments on both the probe order and the label to match. I assume `ReflectionOnlyLoad` returns null when it can't find the assembly, the same way `ReflectionOnlyLoadFrom` appears to; that still needs a look. Tests should check four things: an assembly present only in the cache resolves and its path reads "(Global Assembly Cache)"; a cached assembly is preferred over a folder copy; a non-cached one still resolves from the first matching folder with ".dll" before ".exe"; and an unknown one still reaches the failure branch.